The wallet tests prove less than they claim. The check that a bad sign "changes nothing, not even the saved file" restarts the game in a way that probably rebuilds the save from what is in memory. It would still pass if a bad-sign call wrote the file. The coin-fly test only checks that no coin sprites remain at the end, which also passes if none ever flew. The drop test asserts a diamond animation during battle that is not really the point. The tests should prove that nothing is saved, that coins really fly, and that drops are credited once at the battle's end.

Today the wallet refresh test changes coins and diamonds, then makes two calls with bad signs ("*" and "plus"). It then restarts through AdsAndBannerTests.BootWith with an empty edit and checks that 380 coins and 20 diamonds survive. That restart probably starts from the in-memory GameDataManager rather than from the files on disk. If so, it cannot tell whether anything was written, so the "not even the saved file" claim is not pinned. I want a restart that only sees what is already on disk.

The cleanest way is a restart that boots on a new data folder filled with copies of the files in the previous GameHost.DataPath. GameHost.Boot accepts a setup callback for the folder, so I capture the old path first and copy each file across in the callback. That is a true cold start on the last save. I also want to change something in memory that only a save would persist. Setting GameDataManager.Instance.Level to 9 right before the bad-sign calls does that. After the restart, Level must still be 1 while coins and diamonds keep their earlier values. That shows the good refreshes saved and the bad ones wrote nothing. The helper should be internal static on the wallet tests, because other tests need the same cold restart. The menu video test, for one, checks that a second video pays nothing after a restart.

For the coin-fly test, the end state "no coinPrefab children under CoinAndDiamondGroup" is vacuous if the fly never spawns any. I'll pull the count into a small Coins() helper that searches inactive children too. Partway through, after 1.4 seconds when the text is not yet "25", I'll assert the count is above zero. After the final wait, the count must be exactly zero. This pins both the start and the cleanup of the animation through one definition.

In the drop test, RefreshDropGoods must leave Coins and Diamond at 0 and spawn the reward effects. The DiamondGroup animation assert during the battle looks like a side effect rather than the behaviour under test, and it probably does not hold when nothing has been credited yet, so I'll drop it. What matters is that the battle's end credits the drops once. Here the lose panel, reached through RefreshLife(5), brings coins to 10 and diamonds to 2. A short comment will say so.

Edge cases: the copied folder must be built before Boot reads it, which the callback ordering handles. The reboot must not reuse the old folder, or later writes would leak between runs. Every test still ends by asserting EngineLoop.Errors is empty.